The player select screen's slot count of 6 is written in several places. Update and SetPlayers each hard-code 6 as their own loop bound, and SetPlayers also shadows the class-level maxPlayers with a local that means something else (the size of the incoming list). Changing the slot count in one place can silently leave the others behind. All slot loops should follow the single class-level limit, so the count can't drift.

The class declares a const maxPlayers of 6 and sizes arrayUi from it, with a comment warning that SetPlayers loops over a hard-coded 6 and the two must stay equal. Update declares its own local maxPlayers = 6. SetPlayers declares a local maxPlayers holding currentPlayers.Count, then loops to a literal 6. That local is passed to UpdatePlayerTicker as the total slot count. So "maxPlayers" means two different things in one class, and the real bound exists in three spots.

I'll drop the local in Update so it uses the const. In SetPlayers I'll rename the local to slotCount, keeping its value and its use in the UpdatePlayerTicker call exactly as now, and bound the loop by the const. I'll also trim the class comment, since the coupling it warns about goes away. The ticker behaviour is unchanged. The Count read before the null check still throws on a null list, as the existing comment says; that is out of scope here. A test should check that all six slots are walked when the list is shorter than six, and that the ticker receives the list count.